Several test classes (structure, MEP, view, exchange, civil) each carry an identical private helper that builds a JSON array of point coordinates. The copies can drift apart, and every new test class adds another. One shared helper should serve all the test classes.

Each test class declares its own private static `Pts(params double[][] p)`, which turns arrays of doubles into a `JsonArray` of `JsonArray`s. The bodies are character-for-character identical across StructureTests, MepTests, ViewTests, ExchangeTests and CivilTests. Nothing class-specific justifies the duplication. A common base class would also work, but it forces an inheritance relationship on test classes that otherwise have none. The tests already lean on the `Engine` test helper (`Engine.Client` and `engine.Hub` appear in them), so I'll host a single `Pts` there. Each file then gets `using static Zensaren.Tests.Engine;`, and call sites stay as plain `Pts(...)`.

The helper on `Engine` has to be public (or internal) and static, with the same signature, so that overload resolution at existing call sites doesn't change. I also need to check that `Engine` has no other static members whose names would clash with, or start shadowing, names these classes use unqualified. With no member named `Pts` left in the classes, the compiler will flag any file that misses the import. The existing tests keep running and pass once the shared helper behaves exactly as the old copies did, and they are the right check here.